The naming in the analytics registry code misleads readers. In `IsSentryEnabled`, the local that holds the `DisableCrashReporting` registry value is called `crashReportEnabled`, which is the opposite of what it stores. The handle to the HKLM Dazzle key is named as if it were a GPO policy key, but it is not. The constant for the third-party-data compliance policy path has "compliance" misspelled. Rename these so each name matches what it holds. No behaviour should change, and the crash-reporting and third-party-data checks must keep reading exactly the same registry keys and values.

`IsSentryEnabled` opens `REGISTRY_SOFTWARE_ROOT + ANALYTICS_REGKEY_CWADAZZLEPATH` under `Registry.LocalMachine`. It reads `DisableCrashReporting` into a local called `crashReportEnabled`. If that is still null, it reads the same value from the per-user key. It returns `Convert.ToBoolean(crashReportEnabled) == false`. The logic is right, but the name is inverted. The value means "disabled", which is why the result is negated. As written, the final comparison looks as if it returns true when crash reporting is *not* enabled. A reader could easily "fix" that into a real bug. The HKLM handle is called `cwaDazzleGpoRoot`, but the path it opens is the plain Dazzle path, not one under `Policies`. The existing comment already calls it the machine-wide value.

My plan is to rename the local to `crashReportingDisabled` and the key handle to `cwaDazzleMachineRoot`. That fits the comment and the per-user counterpart, `cwaDazzleLocation`. I considered flipping the semantics instead: store the negated value in a variable that really means "enabled". That would change the null-default handling. Today a missing value passes null to `Convert.ToBoolean`, which gives false and so leaves reporting enabled. A rename keeps that path exactly as it is. The `GetValue` fallback arguments also pass the variable itself as the default, so they only need the new name and nothing else.

The constant `ANALYTICS_REGKEY_THIRDPARTYCOMPLAINCEPATH` becomes `ANALYTICS_REGKEY_THIRDPARTYCOMPLIANCEPATH`. Its string value stays the same. Its use in `IsThirdPartyDataSendEnabled`, in the `Registry.LocalMachine.OpenSubKey` call, has to be updated too. The constant is private, so other files can't refer to it. Still, I'll search the class for any other reference before building.

The same kind of cleanup is worth doing in nearby code in the same namespace. In the storage-path snapshot code, `storageSnap` holds `_hasStoragePath`, so `hasPathSnap` says what it is. In the feature-flag monitor loop, `keyRecreated` is set when the key is deleted, including on `ERROR_KEY_DELETED` from the re-arm. The loop then reconciles to the key's absence and reopens it. Nothing at that point knows the key was recreated, so `keyDeleted` is the honest name. The comment that names the flag should be reworded to match. All of these are local renames and should be behaviour-neutral.

Tests should pin down that behaviour did not change. With no Dazzle value in either hive, `IsSentryEnabled` returns true. With HKLM `DisableCrashReporting` set to true, it returns false even if HKCU says otherwise. With HKLM missing and HKCU true, it returns false. For the third-party path, a test should confirm that the policy under `Compliance\Disable3rdPartyData` is still read from HKLM. If these helpers are hard to reach from tests because they are private statics, a compile plus a manual registry check may be all that is practical.